Reading a value back from XML casts the serializer it looks up in two different ways, and the unchecked `as` cast can produce a null reference instead of a clear failure. The serializer lookup should hand back a correctly typed value serializer, so no runtime casting is needed.

Right now the parse method gets `serializer` from `GetSerializer<T>()` and casts it twice. It does a hard cast to `XmlValueSerializer<T>` into `castedSerializer`, which the type check uses. It then does `serializer as XmlValueSerializer<T>` before calling `Parse` on `attributeValue.Value`. If the lookup ever returned something else, the earlier hard cast would throw an InvalidCastException before the `as` form is reached. The root cause is that `GetSerializer<T>` is loosely typed. So the fix belongs in its return type, probably in the shared lookup code elsewhere, and it should declare `XmlValueSerializer<T>` directly rather than have every caller add casts.

Once the lookup is typed, `castedSerializer` can simply be `serializer`, and `Parse` is called on it directly. The type check itself, including the Nullable inner-type match, stays as it is. I still need to check every other caller of `GetSerializer<T>` and drop their casts the same way, and make sure the registration code stores instances that really match the new return type. A test should round-trip a plain value and a Nullable value such as int?. It should also confirm that a mismatched Type attribute still raises InvalidOperationException.